The storage tests for the accounting model build their database context in an inconsistent way. One helper opens the shared in-memory SQLite connection, creates the schema and hands back a context. The read-back step then builds a second context by hand, and another test calls the same helper again. The voucher test also fills in the line list by hand before saving. I want every test to get a fresh context over an already-created schema in a single uniform way. That keeps the tests short, avoids running the setup twice, and makes each write-then-read-back check real.

Right now `Open()` does three jobs. It opens the shared `SqliteConnection`, builds a `MuhasebeDbContext` over it, and calls `EnsureCreated`. Any test that needs a second context, such as the read-back half of `VoucherWithDebitAndCreditLineIsReadBackWithItsAmountsAndLinks`, has to repeat the options builder inline because calling `Open()` again would call `Open` on the already-open connection, which throws. So connection and schema setup is tied to "first context of the test", and later contexts are built ad hoc. The voucher test also sets `MuhFisDetay = new List<MuhFisDetay>()` on the new `MuhFis`. That list is supposed to be unmapped, and the lines are added separately through `FisId`, so the initializer is noise at best.

I will move the open-and-create work into the test class constructor, which xUnit runs once per test instance. That matches the per-instance connection field and the `Dispose` that closes it. The constructor opens the connection, creates a throwaway context with `using`, calls `EnsureCreated`, and disposes it. A small `Context()` factory then only builds options over the already-open connection. Every use, including the read-back and the mapping test, calls the factory. I considered keeping `Open()` and guarding `connection.Open()` with a state check, but that still hides schema creation inside whichever test touches it first. The constructor is the natural place. Dropping the list initializer leaves the voucher built only from its scalar fields.

Because the in-memory database lives only while the connection stays open, the constructor's context must not close the connection. Disposing a context that was handed an open connection probably leaves it open, and the read-back test depends on that. The tests should still show that a second, separate context sees the saved lines in `BorcAlacakId` order with the right `HesapId`s, and that the mapping test still finds `R_PerBRaporlama` with schema in place.